Walking into the pillar's trigger a second time pushes the pillar up by another 996 units, so it ends up far above the level instead of staying in place. Repeat entries should leave the pillar where it is, so only the first entry raises it.

Right now OnTriggerEnter adds 996 on y to zhuangss every time it fires, then sets dd to 12 and ff to 11. The first entry is meant to bring the pillar back from 1000 below, stopping four short so it can climb the rest. A second entry adds 996 again, and the update logic cannot undo a jump that large. I gate the 996 lift on dd still being 0. The handler already sets dd to 12, so dd being nonzero probably marks an earlier entry, and I need no new field for it. I still need to check that nothing else resets dd to 0.

Repeat entries still set dd and ff again, so the per-frame code runs once more. Since ee stays 1 after the first peak, each rise in a frame is undone by the descent in that same frame until the pillar is below -17 again. The comment above that branch is wrong about this and needs rewriting. A test should enter the trigger again after the first sequence, including several entries in a row, run some frames, and check the pillar settles at the same height a single entry gives.